The migration worker service cannot compile right now. It references engine types that are not building yet: the web request helper, the global settings class, the Redis connection helper, and several namespaces. The same is true for the service host and the DI registration code. Until the engine side builds, the service should compile and start, with the missing features left out in one place that is easy to find and restore later. Separately, a primary instance should bring its databases up to date before it registers itself as the primary service.

Today MigrationWorker uses several engine pieces that do not compile yet. Startup calls WebRequestHelper.SetSSLValidation on both the primary and secondary paths. Two private routines construct GlobalSettings from the connection factory and load it. The first re-encrypts stored values when the encryption version is empty or differs from the latest. The second runs CheckSchema, fills in fields such as Inst and FeatureDummyPlatformEnabled, and saves. Shutdown calls RedisConnectionHelper.Shutdown. The metrics startup fetches a Redis connection and schedules RAM and Redis memory sampling through _metricsScheduler. A handful of using directives also point at namespaces that do not resolve, for example the event logging interfaces, HealthCheck, the gRPC common services and the migrate config and model namespaces. Any one of these breaks the build.

I want each dependent block wrapped in a conditional-compilation region under one symbol, NOT_YET_BUILT. That symbol is never defined, so the code drops out of the build. It stays in the file verbatim, and a short comment says which engine piece it waits for. I prefer this to writing stub classes for GlobalSettings or RedisConnectionHelper. Stubs would compile quietly and make it look as though settings were saved or Redis was shut down when nothing happened. I also prefer it to deleting the code, because the logic would then have to be rebuilt later. Defining the symbol brings everything back once the engine side builds. The same symbol goes around the failing usings here, in the host setup file and in the DI registration file, so one search finds all of it.

I place the regions inside the existing try blocks, so each method keeps its signature and its catch handler. The global settings routines become effectively empty bodies. That lets me add calls to them in the primary branch of startup, before _primaryServiceGuard.RegisterPrimaryService(true). I believe those calls go to EnsureDatabasesUpToDate and UpdateDatabases, and it is worth confirming those are the methods holding the encryption and schema work. Today they run harmlessly. Once the guard is lifted, a primary instance will have its settings and schema current before it announces itself. Running them only in the RunPrimaryService branch keeps secondary instances from touching global settings.

There are edge cases to handle. In the primary path the cast to SecondaryServiceSettings for ValidateSslCerts sits inside the guarded line, so no cast happens now, and no call to SetSSLValidation happens either. Both paths fall back to whatever the default validation behaviour is until the helper returns. In the metrics routine, the existing comment says the RAM and Redis token sources stay null if the connection fetch throws. With the whole block excluded, they are always null, so I need to check that the shutdown path tolerates null cancellation sources rather than assuming they were created. RedisConnectionHelper.Shutdown is skipped on stop, but manualResetEvent is still disposed and the stopped message still goes to the event log.

Other files need the same treatment. The host file guards its usings for EntityFramework, the DataTools namespaces and the ResultsProvider services. The registration file guards a long list of Domain, MasterService and ToolsService namespaces, and it probably needs its matching registrations guarded too. That needs a look so the container does not ask for types that were compiled out.

A test should pin down a few things. The solution should build without NOT_YET_BUILT defined. A primary-mode worker should start, invoke both database routines without throwing, and then register as the primary service. A secondary-mode worker should start without touching global settings. Stopping the worker after startup should complete without a null reference from the metrics token sources and should still log that the services were stopped.